When two players stand in an item's trigger, the pickup check loop for the first player keeps running after the second one arrives. When the first player leaves, they stay marked as able to pick the item up. Leaving an item's area should always clear that mark, and the check should stop cleanly.

Right now OnTriggerEnter in EspecsSrc starts ChkItem by reference. OnTriggerExit calls StopCoroutine("ChkItem"), but the existing comment already admits that the by-name stop does nothing for a coroutine started by reference. So loops keep running, and each new player entering starts another one. Exit also handles only the case where the leaving object is the current plr. If a second player has replaced plr, the earlier player walks away with PlayerSrc.pegar still pointing at this object. I'll start ChkItem by name so the existing StopCoroutine call actually stops every running instance. That is simpler than keeping Coroutine handles around.

In exit, I'll add a branch that clears pegar for a player other than plr, but only when their pegar is this gameObject. That keeps a mark set by some other item intact. The same pattern applies in LifesSrc, PontosSrc and ArmasSrc. A test should check that after two players enter and the first leaves, the first player's pegar is null and the second's is untouched.